The account type label (現在の口座区分) sometimes stays blank, and so does the failure text (口座開設年取得通信失敗). The text seems to be sent before anything is listening. The label should always show the latest known account type, or the failure message, whenever the view binds or subscribes.

Right now the fetch routine builds the display string, either 「現在の口座区分　：　課税（…）」 or the failure text 「口座開設年取得通信失敗」, and pushes it through `_typeNameSub.OnNext`. That call only reaches observers that are already subscribed. If the view subscribes after the fetch finishes, the string is lost and the label stays empty. That ordering is likely at startup, because the fetch can finish before binding is done. I want `_typeNameSub` to hold its current value, a ReactiveProperty-style holder, and I will assign through `.Value` in both the success path and the general `Exception` path. The field's declaration and any public exposure of it probably need to move to that type in the same file, so I still need to check them.

I choose a value-holding property over a replaying subject because binding to `.Value` is simpler for the view. One catch: a property like this may skip notifying when the same string is assigned twice. That should be harmless here, since repeating the same label text changes nothing on screen. `canExecute` and the error logging stay as they are. A test should assign the type name before any subscriber exists, then subscribe, and check that the subscriber gets the current string at once. It should do the same for the failure message after an exception.